TypeArgumentHelpers is mostly a set of one-line wrappers that forward to GenericArgumentHelpers: counting arguments, getting the first or last argument, joining type parameters, and substituting type arguments. Callers reach the same helpers under two names, which confuses readers and doubles the surface to maintain. The aim is for every caller to use the real helper directly. TypeArgumentHelpers should keep only the lookup that really adapts struct member declarations.

In LibraryCallConversion, three places read a container's element type by calling TypeArgumentHelpers.GetFirstArgument. This happens in the numeric-size array path and twice in the fill path, where argType is parsed and then a nested type argument is taken from a substring of argType. Each of these calls just forwards to GenericArgumentHelpers.GetFirstArgument, so I can switch them to call it directly and behavior stays the same. The substring bounds, the check that intAppendEnd equals argType.Length - 1, and the argType.Length > 0 guard all stay as they are.

The same redirect is needed in the member-type code, which uses CountArguments, GetFirstArgument and GetLastArgument. It is also needed in LineConverter, for JoinTypeParameters, and in Struct, for SubstituteTypeArguments. After that, those wrappers can be deleted. GetTypeArgumentsAt stays because it does real work: it projects ObjectDeclaration members into (Name, GenericArguments) pairs. I also need to look for any remaining references to the deleted wrappers elsewhere, or the build will fail. No new tests are needed beyond the existing conversion tests. They should still pass, since the output for nested vector element types and for numeric-size lists should not change.